The module editor form still uses the old "Unassigned" placeholder for module roles and kinds. Across the project, the enums' placeholder values now share one name, and some other members are also named differently. This form has to follow that naming so it builds and behaves as before.

This form fills comboBoxRole by looping over every ModuleRoleEnum value. It skips the placeholder and marks the entry that matches selectedRole. The Kind getter falls back to ModuleKindEnum.Unassigned when none of its source-code cases match. The Role getter returns ModuleRoleEnum.Unassigned when nothing is selected in the combo. The enums now use Empty as the "no value" member. The same rename shows up in CategoryBandEnum and CategoryModeEnum. ModuleRoleEnum.Action becomes ActionFactory, and the ModuleKindEnum members are now Assembly, CommonAssembly, SourceCodeCSharp and SourceCodeVB. So each Unassigned reference here has to become Empty. I am doing a straight rename and not reshaping the logic.

The placeholder must still be left out of the role list. The fallbacks must still return the placeholder, so callers that test for "nothing chosen" keep working. Other uses of the old member names in forms I haven't opened still need a search. A test should check three things. The role combo must not list Empty. With no selection, Role must return ModuleRoleEnum.Empty. Kind must return ModuleKindEnum.Empty when no specific kind applies.